The prize shown at the end of a game is wrong. After four right answers the player already gets the 10 000 rung, and the 320 000 rung comes one question early too. A wrong answer also moves the game on by a question, as if it had been answered correctly, so the level and prize drift further. The top prize reads 1 000 000 but should be 10 000 000. The wanted rules: below five right answers nothing, from five the 10 000 rung, from ten the 320 000 rung, fifteen the top. A timeout and a wrong answer should both pay the same safe level.

Right now _milionar_close resets var_vyhra to "0", then adds one to var_pozice every time the question form closes, and opens _form2 for the next question. That makes var_pozice a count of answered questions, not right ones. _form2_show uses it to pick the difficulty file and question slot, and _milionarkonec_show uses it to pick the prize. The prize switch maps positions "0" to "3" to nothing, "4" to "8" to 10 000, "9" up to the 320 000 rung, and "15" to 1000000. So four right answers followed by a timeout already pays 10 000, one rung too early, and a wrong answer still advances the position.

My fix is to make var_pozice count right answers only. In _milionar_close I increment it only when var_vyhra is "1", and I check that before var_vyhra is reset to "0". Then I shift the prize cases by one: "4" joins the zero group, "9" joins the 10 000 group, and the 320 000 group starts at "10". The "15" case becomes 10000000. I could have left the counter alone and only moved the thresholds. But then a wrong answer would still push the player to a harder question slot and a higher prize, so the counter itself has to change. In the answer handler, the end screen is shown for the preceding condition and again for var_pozice "14". These are two separate ifs, so both can fire. I turn the second into an else-if so the end screen shows only once. Closing _milionar still runs _milionar_close after the end screen, and I update the comment to say the advance now happens only after a right answer.

Tests should check the prize text at the boundaries: 4 right answers gives 0, 5 and 9 give 10 000, and 10 and 14 give 320 000. Each case should be run once ending with a timeout and once ending with a wrong answer, since both must pay the same. The full fifteen-question run should now show "Vaše výhra 10000000 Kč".